When a room list update arrives that carries only removals or a partial change, the scan's source label can wrongly say no room is listed even though rooms are still known. The label should reflect the rooms actually held after the update is applied.

Today OnRoomListUpdate counts the entries in the incoming roomList that are not RemovedFromList, and picks "menu.rooms.sourceNone" or "menu.rooms.sourceMod" from that count before handing the list to RoomStore.Take. That count only describes this one update, not the stored state. If an update contains just removals, or removes a few rooms while others remain stored, listed is zero and the label reads "none" even though RoomStore still holds rooms. I want the decision made after the merge, so I call Take first and read RoomStore.TotalRooms.

Take currently receives the source text, so I pass an empty string and then set RoomStore.Source myself once TotalRooms is known. I still need to check that Take does nothing else with that argument and that Source is writable from here. The empty-list case keeps its "menu.rooms.sourceEmpty" label and the "menu.rooms.lobbyEmpty" end text. A test should pin this down: with rooms stored, an update removing only some of them yields "sourceMod", and one removing all of them yields "sourceNone".